The main-window base class and its openSmartDesign hook still use the old Miderex names, even though the shared types they work with are being renamed to the Arb prefix. They need to carry the new names so the solution builds and names stay consistent.

Right now the main window base is MiderexFormMain, which derives from MiderexFormGeneral. Its virtual openSmartDesign hook takes a MiderexFormGeneral argument. The shared types are moving to the Arb prefix: callers like SmartPrint, signatureFile and printTable already expect ArbFormGeneral, ArbDbCursor, ArbDBSetting and ArbGlobal. So this class has to follow. I rename it to ArbFormMain, with a matching constructor, and change the base class and the openSmartDesign parameter to ArbFormGeneral. Its behaviour stays as it is. The hooks are still no-ops or fixed defaults, and isDialogClose keeps its default of false.

This is a partial class, so the designer half that holds InitializeComponent must be renamed too. Every subclass that overrides openSmartDesign must change its signature, or the override won't compile. Anything that refers to MiderexFormMain, probably including how ArbGlobal.frmMain is typed, still needs a look. The test is mainly a clean build. After that, I check that a subclassed main window still opens and that its openSmartDesign override is reached.